The PFX-based CMS signing method in the helper keeps a throwaway local that holds an empty byte array, only to overwrite it with the encoded result and return it. Clean this up so the method reads plainly. Signing behaviour and output must stay exactly the same.

Right now the signing method declares `cms` as an empty byte array before it imports the PFX. That initial value is never read. After `signedCms.ComputeSignature(signer)`, it assigns `signedCms.Encode()` to `cms` and returns it. The variable adds nothing. The empty-array initialiser even suggests a fallback value that no path ever returns, because every failure throws. I'll drop the declaration and return the result of `Encode()` directly. This is the same pattern being tidied across the helper and common code: temporaries that are assigned once and returned straight away, as in `WaitForRemove`, `getPeriod` and the CMS envelope encode.

Nothing else in the method should move. That covers the null-parameter check that throws `BrameroException`, the `Import` with `PersistKeySet`, the signer selection and the `SetCmsHashAlg` call. There is no edge case to think about, since the only way out other than the return is an exception. A test that signs with a known PFX and then decodes or verifies the result should still pass unchanged. It should pin down that the signed content and the signer certificate round-trip.